The shared test helper that plays typed commands gives back nothing, so tests cannot check what the game prints. Examples are sounds played, levels loaded, URLs opened and ad requests. Tests need the printed output of a run of commands so they can assert on these side effects.

Right now `Play` in `GameTest` just loops over the commands and calls `Player.Run` on each one, returning void. Whatever the game writes to the console goes wherever `Console.Out` points, and a test can't see it. Several things the new menu and cheesecake tests care about probably only show up as printed lines: opening a store address, playing a sound, loading a level, asking for an ad. So I'll have `Play` return a string. It will swap `Console.Out` for a `StringWriter` while the commands run and return everything captured.

The old writer has to be put back in a `finally`, so a command that throws doesn't leave the console redirected for later tests. Each call captures only its own commands, which lets tests compare the output of one step on its own. Existing callers that ignore the return value still compile unchanged. Tests should check that the expected text appears in the result and that unrelated lines, such as a restarted background sound, do not.